Webhook delivery refuses requests aimed at a node's Docker API, but it only knows the plain port as 2375. If JellyDock is set up with a different DockerPort, a webhook can still reach the node's plain Docker API on that port. The refusal should follow whatever plain port is configured.

Today SafeHttp keeps a static array of 2375 and 2376 as the Docker ports. Its connect callback checks the target port against that array and compares the resolved addresses with node IPs. The comment even says 2375 is only JellyDockOptions.DockerPort's default, so changing the setting silently leaves the real plain port unguarded. The fix is to pass the plain port into SafeHttp.Create and build the list per client, keeping 2376 for TLS. I'd rather not have SafeHttp read options itself, because it is a static helper taking its dependencies as arguments. WebhookService then takes IOptions<JellyDockOptions> and passes DockerPort.

Any other callers of SafeHttp.Create need the same new argument, so I still have to look for them. The test should build a WebhookService with DockerPort 2377 and target a node IP on 2377. The delivery error must mention "Docker API", the same refusal as on the default port.